The flight scene that the player builds in code is missing pieces the game expects. There is no 3D line tracing the mission path through the world. The only path line is the map's, carried by the waypoint manager. The instruments have no map panel, so there is nothing to show where the plane is relative to the course. The plane also carries no "Player" tag, which code looking for the player may rely on. The wanted outcome: a visible 3D path line in the scene, a map with a marker that follows the plane, and a tagged plane.

FlightSimulator currently creates the aeroplane with its components and puts it on AirplaneLayer, but it gives it no tag. It creates a WaypointManager with a DrawSplinePath, and that drawer produces the map's 2D line. Nothing draws the path in world space. FlightInfo wires controls, the cautions and the pause panel, the score list and its scroll, and fills the rest blank. As a result info.panelMap is never assigned, so the MapManager that would move the plane's marker does not exist. Gameplay code that finds the player by tag, or that touches panelMap, probably either finds nothing or throws.

For the 3D line I want a second DrawSplinePath on its own object, "MissionLine3D", with type set to DrawSplinePath.Type._3D_1L. I could instead add a second drawer to the WaypointManager object, but GetComponent would then return whichever drawer comes first, and the existing test helper that reads path_line from the waypoint manager's drawer would become ambiguous. A separate named object keeps the map's drawer as the default and lets a test find the scene line with GameObject.Find. For the map, I create "PanelMap" under the FlightInfo object with a MapManager, and give it an "ImagePlane" child whose RectTransform becomes rectTrPlane, using the existing Part helper. Tagging the plane "Player" is a single assignment. It relies on that tag existing, which it does by default in Unity.

Order matters, because the summary comment says objects are made in Awake order. The new line goes after the gates, before the instruments. I also update both doc comments to mention the path line and the map. I still need to check whether MapManager expects other references, such as a map image or a scale, beyond rectTrPlane. If it does, those should be filled in or left blank deliberately.

The test helper Line should take an optional drawer object, defaulting to the waypoint manager's. Tests should pin down two things. The 3D line's points3[60] equals g.spline.GetPoint(1f), so the scene line ends where the path ends. After flying, the map marker's anchoredPosition should track the plane's x and z position scaled by 0.0128, within a small tolerance.